When a saved game is loaded, the running total of money spent on businesses during the current session comes back as zero. Other session tallies, such as business income, do survive the round trip. This stat needs to be restored from saved data so session statistics stay accurate across reloads.

The factory that builds game data from a dictionary reads each session and cycle counter with DataFactoryHelper, passing a property key and a default. BusinessIncomeThisSession and RandomDropIncomeThisSession are read this way. SpentOnBusinessesThisSession is never read, so the field keeps whatever value it gets at construction, probably zero. The fix is one more GetDictionaryDouble call with the matching Properties key and a default of 0f. It goes next to the business income read, because the value is a money amount like its neighbours. A missing key in older saves then falls back to zero, the same as the other fields.

I still need to check several things. Properties must define SpentOnBusinessesThisSession. The serialize side must write that key. The field on the game data model must be a double. The property name and the saved key must match exactly, or the value still drops silently. A test should round-trip a nonzero value through save and load. It should also confirm that a dictionary without the key yields zero.